The task-job test only feeds fake daily-task messages straight into the task proxy and checks its counters. It never opens the task window or touches the UI, so a broken task panel or a broken reward claim would still pass. The test should drive the real client the way a player does: open tasks from the bottom bar's task button in the city, see the task rows with the right reward buttons, claim a finished task's reward, and confirm the task list the server pushes back marks that task as claimed.

Right now the test derives from ClientProxyTestBase. It builds an NGAckTaskList with two items, 301 and 302, and a GSTNtyTaskComplete that finishes 301. It delivers both through Deliver, then checks TaskProxy's isRecvDaliyData, the dailyTaskList count, and CheckDailyTaskUpdata, and counts a TASK_GETDAILYTASKDATA_BACK notification. All of that is proxy bookkeeping fed by messages the test invents itself. It says nothing about whether the task window renders rows, shows the reward button, or whether a claim reaches the server and comes back.

I want the test on the logged-in client fixture instead, using its static helpers: BackToCity, ClickBound, Click, Shown and Until. The test goes back to the city and clicks the control bound as "OpenTask". It then waits until a TaskComponent is shown and a row carries the localized name for TaskName101001. The rows live under m_taskMgr.m_resultWrapContent. A wrap content recycles and hides children, so I only count active children that have a child of their own, and I take the TaskSingleTask from the first grandchild. Matching rows on the localized name through Game.GetLanguageByKey, not on position, keeps the test independent of sort order. The test also depends on the fixture's account having task 101001 finished and 101002 not finished. That is account state I should check rather than assume. If the data changes, this test fails loudly, which is acceptable.

The test asserts that the finished row's m_getRewardBtn is active and the unfinished row's is not. It then clicks the button and waits, with a longer timeout of 300, until TaskProxy.taskList[101001].status equals 2. That proves the real server push updated the proxy. Indexing taskList by id assumes it is keyed by task id, which I should confirm on TaskProxy. Status 2 meaning claimed is also an inference worth a look. The test ends with BackToCity so the next test in the "client" collection starts from a clean city screen.

Claiming consumes the reward, so later runs against the same account may find 101001 already claimed. The fixture or the server seeding probably needs to reset that task. The imports change to System.Collections.Generic, System.Linq, UnityEngine, and a static import of LoggedInClientFixture. SanGuo.Protocol is no longer needed.